In BattleLog, the replay-button lookup uses a local variable named `ifl` to hold the request id from `NetworkManager.Instance.lastRequestId`. The name is unclear, and the explanatory comment has to spell out what it means. I want the local to have a descriptive name in both places where the replay button is resolved. Behaviour must stay exactly the same, so future readers can follow the request-to-button mapping without guessing.

There are two spots in BattleLog that do the same thing. Each reads `NetworkManager.Instance.lastRequestId` into a local called `ifl`. It uses that to look up a GameObject in `replayButtonReferences` with a ContainsKey check, falling back to null. If a button is found, it removes the entry and gets the `LoadReplay` component. The name `ifl` says nothing, which is probably why a comment had to explain it. The fix is to rename the local after its source, `lastRequestId`, in both places. I'll also update the comment so it names the new variable.

I'm leaving the ContainsKey-then-index pattern as it is, even though TryGetValue would be tidier. I'm also not pulling the two near-identical blocks into a shared helper. Either of those changes could alter behaviour or need more review, and this is meant to be a pure rename. The new name is local to each method, so it doesn't clash with the `NetworkManager` field it copies. Nothing outside these methods references the local, so no other file needs to change. No new test is needed. Existing replay-loading behaviour should stay the same, and the build compiling cleanly is the main check.